The form code around the dew-point, telescope, transit and binocular screens is very hard to read. Plain checks and assignments are wrapped in needless conversions: booleans are turned into strings and compared with "True", numbers are compared as text, constants are built by parsing strings, and text boxes are cast to a type they already have. This makes the code slow to review and easy to break. The wanted outcome is the same behaviour everywhere, with each condition and assignment written directly, so the calculations and settings handling can be maintained with confidence.

Right now nearly every condition in this file makes a detour through strings. `_chkfht.Checked` and `System.IO.File.Exists(...)` are passed to `Convert.ToString` and compared, ignoring case, with "True". The FOV key filter turns `var_key[0]` into an int, then a string, and compares it with "8". The panel toggle compares `_panbino.Left` with -240 by formatting both sides as text. `_timertransit.Enabled` and `_numtransit.Enabled` are set from `bool.Parse("FALSE".ToLower(cul))` and `bool.Parse("TRUE".ToLower(cul))`. On top of that, every `Text` access on `_txtap`, `_txtfl`, `_txtoc`, `_txtfov`, `_txtobs` and `_txtscope` goes through a `(CEnhancedTextBox)` cast. The `GetCell` row arguments also wrap `_cmbcam.SelectedIndex - 1` in an int cast it does not need.

None of this adds anything. `Convert.ToString` of a bool always gives "True" or "False", whatever the culture, so the string test is the same as testing the bool. I read the key test carefully. It is "equals 8, or (at least 43 and at most 57)". Since && binds tighter than ||, writing `var_key[0] == 8 || var_key[0] >= 43 && var_key[0] <= 57` keeps backspace plus the 43..57 range. `var_key[0] < 255` is the same comparison without the double int casts. `var_ccdcam` is already a string, so `Convert.ToString` on it returns it unchanged, and calling `Equals` on it directly behaves the same. That includes the null case, which throws either way.

I am choosing to simplify each expression where it stands, not to restructure. The methods keep their string-typed `var_*` locals, their try/catch and `ShowError` pattern, and their return of "". I could convert those locals to real doubles, but that would touch every calculation and put the numeric results at risk. Here I only want identical behaviour with less noise. The sibling files are getting the same treatment: format strings stop being lower-cased at runtime, `DDouble` and `(int)(double)` wrappers go away, and redundant `(Control)` casts are removed. So this file should follow the same rule.

One spot needs a closer look. For the panel slide, I plan to replace `Convert.ToString(-240, cul)` and `Convert.ToString(-10, cul)` with the literals "-240" and "-10". Those strings are parsed again later with `double.Parse(..., cul)`. This is only equivalent if `cul`'s negative sign is "-". That is probably true if `cul` is the invariant culture, but I need to check where it is set before relying on it. The `Left == -240` comparison itself is safe, because both sides used to be formatted with the same culture. I also need to check the declared types of the text box fields. `_txtfov.handled` and `_txtb.handled` are already used without a cast, which suggests the fields are declared as `CEnhancedTextBox`. If any of them is declared as a base type, `Text` still resolves through `Control`, but the compile needs to confirm it.

Nothing else in this file depends on the string forms, because the comparisons were all local. The Fahrenheit branches, the `kogaku.ini` writer and reader, and the defaults branch keep the same order of fields and the same "@eof@" fallback. Only the access path to each field changes.

A test should cover these points. It should confirm that 68 °F in the dew-point screen is still handled as 20 °C, and that the label shows Fahrenheit when the box is checked. It should check that writing and then reading `kogaku.ini` restores all six text fields and the combo indices, and that a missing file still loads "My Scope", "125", "1250", "14", "65" and "0". For the key filters, backspace and codes 43 to 57 must pass, while 42 and 58 are swallowed in the FOV box. Every key below 255 must still be swallowed in `_txtb`. Finally, the binocular panel should slide in from -240 and back out, and starting and closing the transit timer should toggle `_timertransit.Enabled` and `_numtransit.Enabled` as before.